The DataFile code in the Application project has fallen out of step with the helper and domain APIs it calls. It uses parameter names those APIs no longer declare, and it keeps leftover "//TMP" commented-out usings. The project should compile cleanly again without the stale clutter.

In this file, the search for where new data resumes after the last recorded timestamp calls DateTimeHelper.IndexOfSameDateTime. It passes the named argument accuracy. The helper's parameter is probably now called timeAccuracy, so the call no longer binds and the project fails to build. I'll rename the argument and keep DateTimeHelper.TimeAccuracy.MilliSecond as the value. I'd rather keep it named than drop to a positional argument, because that makes the precision obvious at the call site. The two "//TMP using" lines at the top are dead comments, and I'll delete them.

The same mismatch runs through the sibling DataFile classes. Range tuples now use startIndex/count instead of start/end, so callers that took end must now read count; that is worth checking wherever the range feeds a loop bound. GetTimeStamps, ParseLoggingValuesTexts and GetNumericalData have renamed parameters. DeviceStatus and MeasureStatus are built positionally. The K7GE enum moves to MaximumCH.MaximumCH1. A test should pin that the resume index lands right after a millisecond-exact match, and that a missing match still gives a negative index.